Removing a series override for a report field from the chart properties fails to find the override. The override should be matched by its series name against the field's name, so the right one is offered for removal and the user is asked to confirm.

Today the removal looks through ObjetBinded.ProprieteGraphique.SurchargeSerie for the last override whose Elements contains the field view model champReportVM. That is an object-membership test. It probably no longer matches how overrides identify their series, which is by NomSerie. The likely result is that no override is found and nothing is proposed. I want to match on NomSerie against champReportVM.Nom instead. That ties the lookup to the series identity rather than to a view-model instance that may have been rebuilt.

I keep the LastOrDefault rule, so when several overrides share the name, only the last one is offered. The existing comment about this still holds. I also keep the null check and the confirmation prompt before RemoveSurchargeSerieUndoRedo is added. Name matching is probably exact and case-sensitive, and that needs a look. The same pass also touches identifier and type comparisons elsewhere. A test should check that the correct override is picked by name, that the last match wins, and that with no match there is no prompt and no sub-action.